The speech item type that callers queue and inspect has property and constructor parameter names that do not say what they hold. The flag that marks SSML input reads as an "enabled" switch. The audio output device id is called a group id. The caller's opaque payload is called a transcriptions stream. The mark for a removed item reads as "cached". The removal result and the random voice profile are misnamed in the same way. Anyone reading pending utterances or writing tests gets misled. I want names that match what each value is, with no change in behaviour.

Today `VoiceSpeaker.Speak` works out `isSsml` from the voice name and passes it as the constructor's `isEnabled`. It passes its `callbackId` as `groupId`, and every provider (SAPI, Azure, Polly, Watson, Google and the rest) then hands `GroupId` to `PlayOnDefaultDevice`, so it is really the target device. `userSpeakData` ends up in `TranscriptionsStream`, an untyped `object` that nothing in the speech path reads, so it is plainly caller data. `IsCached` is set by `RemoveMatching` when the predicate hits a pending item, and `PlayVoiceAsync` checks it to fire `cancelledHandler` and skip playback, so it means cancelled. `ToString` prints the true-text constant off the SSML flag. None of this logic is wrong. The names are what mislead.

I'll rename in place rather than add aliases. Two names for one value would keep the confusion going, and the callers are all in this project. I'll keep the same types and defaults. The cancel flag stays internal, and the device id stays nullable so null still means the default device. The removal result's fields get names for what they count: whether any pending item was cancelled, how many were, and whether the current one was stopped. The random profile type and its voice name property, and the disabled-voice filter in `SelectAvailableVoice`, get the same treatment.

Every provider's device argument, the `Speak` parameter name and the tests need updating. Other callers of the public constructor or properties still need a look. The tests should pin down that removing one matching pending item reports it as cancelled with a count of 1, and that a non-matching current item is not reported as stopped. Speaking with "SSML" should give an item flagged as SSML. The random profile's voice name should match the only selectable voice.